The MiveTro two-layer clamp system class (ZweilagigesKlemmsystem) and the IXRATEC rail-connector code do not reliably resolve some of the names they use. That puts the build at risk. The code refers to the module-frame enum through a short Typ prefix, and the IXRATEC code reaches its article database module through a redundant namespace prefix. The XML element names for the module rail type, base rail type and clamp system should also live in one place in the clamp class. Behaviour must not change.

In ZweilagigesKlemmsystem, the bill-of-materials code compares Modul.ModulRahmen against Typ.PVModulrahmen.RAHMEN. It does this in two places: after adding the end clamps and after adding the middle clamps. Both branches hold only a comment. Inside Namespace PVscout.Gestellsystem.MiveTro, the bare Typ depends on imports and on whatever else is called Typ nearby, so it can probably bind to the wrong thing or fail to bind. I will write the full Galnelio.Typ.PVModulrahmen.RAHMEN instead of adding an import. The import could clash with other names in this partial class. The comparison itself stays the same, and so does the fact that both branches do nothing.

The same kind of issue shows up in the IXRATEC code. It sits in PVscout.Gestellsystem.IXRATEC, so IXRATEC.ModDatenbankIXRATEC probably resolves to the enclosing namespace and not to the top-level one. I will call ModDatenbankIXRATEC.getDatabaseArtikelIXRATEC without the prefix for both the connector and the end connector. I still need to check that it resolves to the intended module. The Global.IXRATEC.Artikel.Unterkonstruktion type stays fully qualified. I am also adding private constants for the element names ModulTraegerschienentyp, GrundTraegerschienentyp and Klemmsystem. I still need to look through the class's XML read and write code and point any literal uses of those names at the constants. A test should check that the bill of materials for framed modules still lists the end clamps and middle clamps with the same counts. It should also check that the IXRATEC connectors are added only when the article lookup returns something.